The UI test suites each carry their own copy of the sign-up and "wait for MainScene" steps. Several tests also do an extra first start that can wait up to 300 seconds for a cold server before signing up, and restarts settle for a long fixed time. The suites should share one sign-up path in the harness, drop the duplicated cold-start wait, and run faster with shorter settle pauses.

In this file, Lec.Warm loads StartScene and waits up to 300 seconds for the login dialog. SignUpPaid calls it first, and so do the gate test, the back-key test and, in another suite, a store test. Each of them then calls run.SignUp, which loads StartScene itself and waits up to 120 seconds for the login dialog, so Warm only repeats a first start. Lec.Restart has its own inline wait for MainScene followed by a 0.7-second pause. Other suites have their own copies too: MainUi.Begin types out the whole sign-up, and StartKit has Create and UntilMain. I plan to give AppRun two public helpers: CreateUser, which fills in the create dialog, and UntilMain, which waits for MainScene with an optional per-frame callback and then waits 0.5 seconds. SignUp will call both.

With those helpers in place I can delete Warm and its callers' calls to it. Restart will use run.UntilMain, and its extra wait drops to 0.2 seconds, because UntilMain already settles for 0.5. MainUi.Begin becomes SignUp plus a 0.6-second wait for the list's input delay. StartKit's call sites switch to the AppRun versions.

The risk is that a slow first server reply now only gets the 120-second login-select timeout instead of 300, so I'll need to check this on a loaded machine. The tests should still reach MainScene after sign-up and after a restart, and the shorter pauses still need to cover the input delays.